The form page's script calls Save and SaveSize on this page, but the page answers neither. Filled-in records cannot be stored, and a preview window's resized width and height are lost. The form should save its record through the page, and the preview should remember its size per form.

Right now this page has methods such as the one that reads the current operator's number and name. Nothing handles the script's Save or SaveSize calls. The record-saving work belongs in the shared FormRecordMan.Save, which takes the form id, the business id, the JSON data and the "parentID|field" pid. It runs the before and after business rules inside one transaction and answers either {Error} or {ID, Record}. The other form page gets the same thin wrapper, so this page should delegate to it too, not build its own saving code.

SaveSize is small enough to stay here. When a user is logged in, it updates Width and Height on FD_Forms with parameters and then drops the cached form through CacheUtil.RemoveForm, so the next preview reads the new size. A test should post a filled form as Form.js does and check the stored row and child rows. It should also check that a size call actually changes FD_Forms.